When the profile grids in the batch separation forms switch options, the last row does not always come back. Picking a coil-heating option or valid-phases setting that isn't handled specifically should make every row visible again. Today the final row keeps whatever state it had, so a row hidden by an earlier choice stays hidden. The "Liquid-Only" and several vapor-liquid phase settings also never look at the last row, so a vapor row placed last stays visible when it should be collapsed. The grid should reflect the chosen option for every row, the last one included.

In CollapseRows_gcCHOptions and the phase handler after it, rowscount is set to allVariables_table.Rows.Count - 1. That makes it the index of the last row, not a count. Some loops test i <= rowscount and reach every row. Others test i < rowscount and stop one short. These are the default branches for heating options and for phases, the "Liquid-Only" case, the three "Vapor-Liquid-Liquid…" cases, and "Vapor-Liquid-FreeWater". The existing comments even describe the skipped row as known behaviour: a fraction header placed last, and its grouped children, stay visible.

The cause is an off-by-one. The variable's name suggests a count, but its value is an index. I could redefine rowscount as Rows.Count and change the loops that already use <= to <. That touches more lines, though, and risks breaking the cases that already work. So I'll keep rowscount as the last index and make the short loops use <=, which matches the rest of the file. The comments then need rewriting. They should say that every row is visited and reset, and stop describing the skipped last row. The "Liquid-Only" note about a header placed last goes, because it no longer holds.

Edge cases: on an empty table rowscount is -1, so i <= -1 is false and no loop body runs. No index goes out of range. With one row, the old default loops did nothing at all. Now row 0 is reset, which is the intended result. In the phase cases the last row's Tag is now read with ToString(), just like every other row. So a last row with a null Tag would now throw where it was skipped before. It probably always has a Tag, like the other rows, but that is worth confirming. The empty-string option that lands in the default branch, when the dictionary has no entry, now makes everything visible.

The same pattern exists in other handlers in the project. One uses numrows in two default branches; another uses lastRowCount in three. Those default loops need the same <= fix and the same comment rewrite, so all grids behave alike. I'll also look for any other loop that compares against a "last index" variable with <. I'm only changing the loops I have checked, though.

A test should build a table with a few rows and tag the last one as something like "(Vapor mass)". It should apply "Liquid-Only" and check that the last row ends up Collapsed. Then it should apply an unknown option and check that every row, the last included, is Visible. It should also pin down that an empty table and a single-row table run without error, and that the single row becomes Visible under the default branch.